The DataModel code is full of explicit casts that do nothing, such as casting `Sim` to `ISimObject` or `IContainer`, or a graphical object to `ISimObject`, just to reach members the static type already exposes. They hide what types are involved and add noise. These casts should go, and behaviour should stay exactly the same.

In this file, the history-data subscription path and the current-timespan read both reach the simulation's id through `((ISimObject)this.Sim).ObjectId` before calling `SubscriptionManagerDataPoint.SubscribeItems` or `SubscribeItemsForRead`. Related files do the same thing elsewhere: `(IContainer)Sim` before `ContainerMonitoring`, `(ISimObject)` around `GetSimObject` results, `(long)` on an id value, `(VariableReference)` before `ReferenceManager`. These casts are only needed if the declared type doesn't already expose the member. My working assumption is that `Sim`'s declared type already carries `ObjectId` and `ContainerMonitoring`. I still need to confirm that against the property declarations, because the compiler is the real check here.

I'm dropping each cast outright rather than adding typed helper properties, since the members are already reachable. Any cast that turns out to be load-bearing, such as an explicit interface implementation, a real downcast or a numeric conversion, gets kept. One example: `RemoveObject` still casts to `VariableReference` for `ClearIDataSubscription`. No behaviour should change. The existing subscription and read tests should keep passing, and a clean build is the main proof.